The media/section panel misbehaves in a few ways. Clearing the section selection leaves Play, Stop and Pause for sections enabled even though no section is chosen. Setting the file path to null throws instead of being ignored like an empty path. Moving to another score leaves the section Pause button checked and the section and position timers still running, so they can act on the next score. The record LED picture is swapped many times without releasing the previous image. All of these should be fixed so the panel starts each score cleanly and stays stable.

The section list's SelectedIndexChanged handler turns on btnSecPlay, btnSecStop and btnSecPause every time it runs. The code that enables pausing sets lbSections.SelectedIndex to -1, and that raises the same event, so the section buttons come on with nothing selected. The cleanest fix is to tie all three to SelectedIndex>=0 in the handler itself. A separate disable after every place that clears the selection would be easy to miss. The comment next to that clear then needs to say it may enable Prev and Next, not the section buttons. The disables after it still have to run after the clear.

The file property setter calls Trim before its null test, so a null value throws a NullReferenceException before it reaches the check that should leave the player alone. Trimming only when the value is not null lets the existing "not empty and not null" test do its job. A null path should then leave the player and the controls as they are.

The reset for a new score already clears btnPause, stops the player and ends recording. It does not uncheck btnSecPause or stop sectionTimer and positionTimer, so a tick from the old score can probably still arrive after the list is cleared. I stop both timers and uncheck the section pause there too. The LED is set with Image.FromFile in three places: the record click, EndSection and the reset. Each one drops the old Image without disposing it, which keeps a GDI handle and a lock on the png file. I dispose the current image right before each assignment. This assumes imgLED always starts with an image from its initial setup. I still need to confirm that, because disposing a null image would throw.

A test should check that clearing the selection leaves the section buttons disabled and that setting the path to null neither throws nor changes the loaded file. It should also check that loading a new score while a section is paused or playing leaves btnSecPause unchecked and both timers stopped.